The line blink action always stops after a fixed number of blinks. Some machines, such as the newer auto spin and scatter line flows, need lines that keep blinking for as long as the enclosing win presentation runs. Existing callers must keep the counted behaviour.

Right now LineBlinkAction stores a blink duration and an iteration count, and Build hands both to ActionPlans.Line.Blink over an EngineLinesObject wrapping the LinesObject. The blinking always ends after the given iterations. Nothing lets it run for exactly as long as its parent action lasts, so a caller wanting open-ended blinking has to guess a large count itself. I'll add an optional constructor flag, defaulting to false, so every existing call site compiles and behaves as before. When the flag is set, Build passes int.MaxValue as the iteration count instead of the stored value. This relies on the holding action stopping the blink when it ends. A separate never-ending action type would be heavier than this.

A test should show two things. With the flag off, the given count still reaches Blink. With it on, int.MaxValue reaches Blink whatever count is passed. I still need to check how Blink behaves with int.MaxValue, for example whether it multiplies the count by the duration and could overflow.